The loopback multi-user tests only reach session discovery. Nothing covers the rest of a LAN session between two instances of the ARES app on one machine: the guest asking to join, the host accepting over TCP, both sides reaching their connected states, and the host invoking a method on the guest's copy of a networked object by name. I want a test for that whole flow. The loopback broadcast address also belongs to the player's local multi-user profile, not to a tweak each test makes after copying the configuration. Without that, the tests do not show that two peers can actually work together.

Right now each test peer is built by copying the app's multi-user configuration and its local profile, then forcing `BroadCastAddress` to the loopback broadcast address on that copy. The existing tests open a session on the host, let the guest search, and stop once the guest has seen the session. There is no join, no TCP connection and no remote call. So problems in the handshake, in the persistent connection, or in dispatching methods by network id would all go unnoticed.

First I move the broadcast address into the player. Its local profile now sets `127.255.255.255` itself, and I remove the override from `Peer`. The class summary then says the address comes from the player's local profile.

The new test goes end to end. The host accepts every `ReceivedJoinSessionRequest`. Since `Accept` returns a UniTask, I call `Forget()` on it, which needs the Cysharp import. The guest records what `SessionAdded` reports. Both peers run on one machine, so before joining, the guest needs a connection port different from the host's. I get a free one by starting a `TcpListener` on loopback port 0, reading the port it was given and stopping it. There is a small chance another process takes the port in between, which I accept for a test.

To pin down the join, I pump until the guest is `ConnectedAsClient` and the host sees exactly one other user, then check that the host is `ConnectedAsHost`. For the remote call, I register one GameObject on each side under the same id, 4242, and have the host call `SetPositionAndRotation` by name on its own transform. Success means the guest's object moves to (1, 2, 3) while the host's object stays at zero. That shows the call was carried out remotely and not locally.

Getting this to pass on .NET needs changes elsewhere.
- **Remote end point:** the connection code takes the socket's `RemoteEndPoint` and overwrites its port. On .NET that object is the socket's own cached instance, so the code now builds a fresh `IPEndPoint` from the address.
- **Connection ids:** the registry's `_lastConnectionId` was static, so the two peers in one process shared it. It becomes an instance field.
- **Stopped runnables:** .NET cannot abort threads, so once `IsExited` is set, a stopped runnable no longer raises `Disconnected`, and a failure is reported only as having stopped.
- **Disconnect handler:** it returns early if `_persistentTcpHandler` was already cleared, because an exception there would end the process.
- **Avatar prefab:** the player's avatar prefab gets its anchors, its name panel, its `_onNameChanged` event and empty device, body and additional-object lists, so that spawning a remote user does not fail on null fields.